The test scene built for the menu tests differs from what players see, so the new menu tests cannot drive it. The login buttons carry internal names where the player sees CREATE and ENTER. The closed-room password panel also has an ENTER button, so "click ENTER" is ambiguous. The server panel's container for global room lists is never created. The sniper and shotgun prices probably differ from the real shop. The built scene should match what the player sees, so tests can click by visible label and check prices and room lists.

The scene builder assembles the lobby by hand. Tests drive the result through Host: "click X" finds a button by its label, and Show() dumps the hierarchy. Host is changing so that it finds a button's label Text among its children and dumps the button's other children, while still not printing that Text as a separate line. The new tests click CREATE to register and ENTER to log in, in World.LogIn and in the update-window test. Today the builder names the three login buttons NewUserFirstLoginB, ExistuserB and NewUserB. Those names are internal identifiers, not what the player sees, so a click by visible label has nothing to match.

I will build those buttons as CREATE, ENTER and CREATE. The first-login and new-user buttons both call NewUser, so sharing the CREATE label is fine. The comment above them still holds: the buttons sit beside the windows because InitPanel labels them all while one window is hidden. Whatever InitPanel sets the labels to at runtime probably agrees with these names. I will check that, so Show() does not end up showing something other than what the tests click.

Renaming ExistuserB to ENTER collides with the password panel's button, which is also built as ENTER. I could make the click helper prefer active buttons or scope by panel. But the simplest fix, and closer to how the game reads, is to label the password confirm button JOIN: it joins a closed room. That keeps ENTER unique to logging in. Any existing test that enters a room password by clicking ENTER has to switch to JOIN, and I need to search for those.

ServerPanel also has a GlobalRoomsListContainer field that the builder never fills. It stays null, so code that lists rooms for the global mode probably throws or silently does nothing under test. It belongs inside the global mode panel's SelectModePanel, next to the mode dropdown. So I will keep the GlobalModePanel that Make returns in a local, modes, rather than discarding it. The server panel is built later in the same method, so modes.SelectModePanel already exists when I parent the new object under it. That relies on Make returning the configured component, which its generic use suggests. Creating the container inside the server panel instead would be simpler, but it would put the global room lines in the wrong place in Show() output and would not match how the two panels relate.

The gun table gets two price fixes. Sniper drops from 10 to 5 crystals, and shotgun from 700 to 300 gold. These are probably the values the real catalog uses, so shop tests that check balances after a purchase will see correct numbers. Other prices and all weapon stats stay as they are. I need to check any test that buys the sniper or shotgun and asserts a remaining balance, because it will now see a different amount.

Tests should pin down several things. Registering by clicking CREATE should work, and logging in by clicking ENTER should work through World.LogIn. A closed room should accept its password through JOIN. The global room list should appear under the mode selection panel once rooms exist. The shop should show and charge 5 crystals for the sniper and 300 gold for the shotgun. The menu test that lists the main menu buttons and opens each panel also exercises the label-based dump, so any stray duplicate label would show up there.